Pressing Stop during a run only cancels files inside a folder. Individually listed files that come after the folder in the selected list still get processed. Stop should end the whole run, covering listed files as well as folders, so that cancelling actually stops the work.

Today btnStart_Click clears bRunning when it is re-entered through Application.DoEvents. Only the loops in ProcessFolder check that flag. The foreach over listSelected.Items in ProcessFiles never looks at it, so once a folder stops, each later listed file is still resized and written. There is a second problem in the shared finally block. The re-entrant stop click runs it too, so "Processing Complete." appears while the run is still unwinding, and again when the run really ends. I will check bRunning at the top of each item in ProcessFiles. I will also record whether the click was a stop click and skip the finally for it, so the outer run finishes once. A cancelled run should keep its status line instead of being overwritten with the completion text.

The existing W8 test adds only a folder, so it cannot catch this. I will extend it to add the folder and then ten separate files through AddFileToSelectedList. Stop is clicked once output appears. The test should then pin down that none of the listed files reach the output directory, in addition to the folder's remaining files.